When a fallen party member is revived in combat (for example by a heal), the log says they regain consciousness, but their sprite stays frozen in the death pose. A revived combatant should go back to their normal idle appearance, so the screen matches the fight's state.

In the "SetDeath" case, the handler reads the death flag, logs "has fallen." or "regains consciousness.", and then updates the sprite only inside an `if (death)` block. Inside that branch the conditional `death ? "Die" : "Idle"` always yields "Die". The revival path never resets `DefaultAnimationName`, so it keeps "Die" and the sprite stays on its last frame. The ternary already states the intent, but the guard means "Idle" can never be picked.

I'll drop the guard and run the animation update for both values: set `DefaultAnimationName`, play it, and `AdvanceToEnd`. That is simpler than adding a separate else branch that repeats the same three calls. A test should revive a fallen member through a heal, run the animation script to completion, and check that the default animation is "Idle" and that any wait queued after the heal still finishes.